The Android client's on-device test suite has no coverage for three trading-history jobs. J37 opens a closed deal from the History tab and should show the deal it offset. J39 is the blotter events feed, which should list an account's events newest first. J40 filters that feed so that unchecked event types, such as deposits, are left out. Without tests, regressions in these screens go unnoticed, so each job needs an end-to-end check against seeded accounts.

The existing history test class signs in and checks the funding history, for example the "Withdrawal to bank" row, but nothing checks deal details or the blotter. I am adding three facts. Each follows the same pattern as the rest of the suite: wait 3, sign in with OnDevice.SignIn under its own account, tap through, then assert on OnDevice.LastScreen. J37 uses history@example.com, taps DecoratedTabLayout#4 and then the second HistoryListView item. It checks the toolbar title "DID 3006061004", the offsettedDealIdHyperlink pointing at "DID 3006061003", and the UTC timestamp. This pins down that the closing deal really links to its opening deal. J39 and J40 each use their own account, events@example.com and eventfilter@example.com, so that one test's state does not affect the other's. These accounts probably need entries in the stub server data with the shared password history1234. I still need to check that.

Ordering is the subtle part of J39. A set of Contains checks would pass even if the order were reversed. So I use one regex that requires "GBPUSD Position Closed", then "USD 10000.00 Deposit Successful", then "Account Created", in that order. I use (.|\n)* so the match can span the dump's lines, which means importing System.Text.RegularExpressions. For J40 I open the toolbar filter, untick "Deposit As Noun" and go back. I assert that the Account Created row is still present, which proves the feed is not simply empty, and that no "Deposit Successful" row appears.